Several source files carry `using` directives for namespaces they never reference, including colors, ROI sets and exception classes in this one. These make the real dependencies hard to read and add warning noise. Each file should import only the namespaces it actually uses, and behavior must stay the same.

This file imports Solletra.IncuCyte.Models.Domain.Analysis.Colors.RoiSets, Solletra.IncuCyte.Models.Domain.Analysis.Colors and Solletra.IncuCyte.Models.ExceptionClasses. As far as I can tell, none of their types are used in the file body. The other imports do back real references, namely the metric descriptions, sub-population proc defs and segment phase, graphing, images, UIs, vessels, channel types and System, so they stay. I am cleaning up usings in other files in the same sweep, for example Colors, Masks, Scanning and Devices imports elsewhere.

The danger in removing usings is ambiguity. A type name could resolve only through one of these namespaces, or an extension method could come from one of them. I will take them out and rebuild the whole solution, not just trust the IDE's greyed-out hints. Extension methods and names used only in attributes or XML docs are the cases most likely to be missed.

No new tests are needed, because nothing changes at runtime. A clean compile with no new errors is the check, and the existing tests should still pass.